The chain markup tree in the nomenclature markup screen opens in the normal data view with images locked to the right side. We want it to open as a grid view with independent image placement, so the markup chain reads like a table and lines up with the other grid-based screens.

In the designer initialization, treeChainMarkup currently gets DataViewState set to BrarovoDataViewState.Normal and ImageDirection set to BrarovoDataViewImageDirection.Right. That is why the control starts in the normal view with images on the right. The fix is to change the designer defaults to BrarovoDataViewState.GridView and BrarovoDataViewImageDirection.Independent. Editing the initial values here is better than switching state at runtime, because the control would otherwise briefly render in the wrong mode and any layout saved against it would start from the old state. The other settings on the control, such as ColumnsRemovingAvailable, MenuItemsFactory and NeedContextMenuBuild, stay as they are.

This file also uses a bare Container, and the Brarovo namespaces brought in may make that name ambiguous. So I am adding an alias that points Container at System.ComponentModel.Container to keep the designer code compiling. I still need to check whether saved grid layouts or resource entries for treeChainMarkup depend on the old view state. A test should create the form and assert that treeChainMarkup reports GridView and Independent after initialization.